The ACPL parser does not build against the current library. The parser exceptions no longer live under the ACPL namespace, and the symbol usage kind for variables has been renamed. The parser needs to compile again and keep reporting errors the same way. Declarations must still register var and const identifiers with the right usage kind, so that the compile-time checks keep working.

The parser imports ParserException and its ParserExceptionTypes through Quavitix.CERP.LibApplication.ACPL.ParserException. That type now sits directly under Quavitix.CERP.LibApplication, so the imports stop resolving. Every AddError call, such as the one raising IDENTIFIER_ALREADY_DEFINED, then fails to bind. Pointing the two Imports lines at the new location fixes all of them at once. I could qualify each use instead, but the file relies on the unqualified enum names everywhere, so changing the imports is the smaller and cleaner fix.

In the declaration branch, a new Symbol is built with Symbol.UsageTypes.Const for SYM_CONST and Symbol.UsageTypes.Var otherwise. The enum member is now called Variable, so only that name changes and the logic stays the same. Const identifiers in one declaration still share the same constval MemoryValue, and var identifiers keep Nothing. Other files probably still use UsageTypes.Var or the old namespace and need a look. A test should parse a var and a const declaration and check each symbol's usage type. It should also check that redeclaring an identifier still produces IDENTIFIER_ALREADY_DEFINED at the token position.